Two problems affect how selectable features are loaded and migrated. If a feature definition lists a grandchild after its parent but before the root (for example J2 under J1, then J3 under J2, then J1), J3 does not end up under J2 once the tree is built. Separately, starting a feature migration clears the selection only on top-level displayed features. Nested features that are shown to the user keep their old selection. Every displayed feature at any depth should be deselected, and hidden features should keep their state.

When a feature's parent has not been linked yet, the loader looks the parent up with GetSelectableFeatureById(SelFeat.ParentName). That lookup probably searches only the linked tree. A parent that is still sitting in UnlinkedChildFeatures, waiting for its own parent, is not found. In the J case, J2 is parked as an unlinked child of J1, and then J3 cannot see J2. My fix is to fall back, when the main lookup returns null, to searching every feature held in the UnlinkedChildFeatures lists through each one's own GetSelectableFeatureById. That way a parent nested inside a parked subtree is found as well. This keeps the current orphan handling and adds only a second place to look. A full pre-sort or a two-pass link would restructure far more. I still need to check that each feature's GetSelectableFeatureById descends into its children.

InitializeSelectableFeatureMigration loops over _SelectableFeatures.Values, which look like the roots only, so children are never visited. I plan to walk the whole tree with an explicit stack: seed it with the roots, push each popped feature's Children, and apply the existing Display check to every node. An explicit stack avoids recursion and leaves the per-feature logic as it is.

The tree test gains a J family ordered child, grandchild, root. It asserts that J1 is a top-level key, listed in the order F1, G1, H1, J1, and that J3 sits under J1's first child. A new migration test builds R (displayed), N (displayed, child of R) and H (hidden, child of N), all selected. After migration, R and N should be deselected and H should stay selected. This covers both the deep walk and the rule that only displayed features are affected.